The round trough wall code casts `wallSlats` to float explicitly in its radius and angle math. The cast adds nothing, since the other operand is already a float, and it makes the geometry harder to read. Clean it up so the ring reads plainly and builds exactly the same slats as before.

The round wall loop computes `outerRadius` as 1.3 × sin(π / wallSlats) + 0.025. It yaws each slat by i × 2π / wallSlats. Both divisions cast `wallSlats` to float explicitly. In each expression the left operand is already a float (`Mathf.PI`, or `i * Mathf.PI * 2f`), so C# promotes the int on its own and the cast changes nothing. The same kind of clutter is being cleared from the other files at the same time: `(bool)` casts on Unity objects, `(GameObject)null` assignments, and single-use temporaries. I drop only the casts and keep the expressions otherwise intact.

The one risk is an accidental integer division, which would turn π / wallSlats into zero. That cannot happen here because `Mathf.PI` is a float, so the result stays the same. The comment's figures still hold: a 20-sided ring of radius 0.65 gives sides of about 0.203, and about 0.228 with the overlap. A check would compare the slat positions and yaws from before and after for equality, but a careful read is probably enough for a cast-only cleanup.